The test project carries several hand-rolled proxy helpers that each stand in for services. The archive tests' `CallRecorder` records calls but cannot raise events or hand back usable interface results, and other tests keep their own stubs. I want one shared fake that every test suite uses, so tests stay consistent and are easier to write.

Today `CallRecorder` is a `DispatchProxy` defined alongside the archive test environment. It records each call and returns `Task.CompletedTask` for `Task` methods and null for everything else. The archive job test casts `env.Actions` and `env.Dialogs` to `CallRecorder` to read `Calls`. Other suites, such as the update service tests, use a separate `Stub<T>`. Two helpers doing nearly the same job drift apart, and returning null from interface-typed members breaks any caller that chains on the result.

I'm replacing both with one generic `Fake<T>` at the test project root. Besides recording calls, it keeps `add_` event handlers so a test can raise them, returns fakes for interface return types, and returns defaults for value types. Because the proxy class is now generic over `T`, the casts in this test have to name the interface, `Fake<IFileBrowserContextActionProvider>` and `Fake<IDialogService>`, instead of a single `CallRecorder`. Every `CallRecorder.Create<...>` and `Stub<...>.Create` caller has to be switched over. Any `using` directives that become unused, like the NintendoTools one here, probably go too. The existing assertions on the recorded dialog call should keep passing unchanged.